The form's code is split across several files that call the same helpers under different names. One place says GetSelectedCollections, another GetFileCollections; the per-container grid lookup and the status or ribbon update are also named inconsistently. The settings reference in the source-of-truth lookup also does not match how the other files reach the plugin settings. The form does not build cleanly as a result. The calls need to line up on one set of names so the project compiles and processing, refreshing and selection keep working per container.

Right now this part of the form collects containers through GetSelectedCollections(false). It finds a container's grid through GetCollection, and elsewhere through GetGridView2. After the tab refresh it calls UpdateRibbonState, and it reads the source-of-truth folder from PluginSettings.Settings without qualification. The sibling files use other names for the same jobs: GetFileCollections, GetGridForContainer, GetContainerGrid and UpdateSelectionCount. Those files also already read PelteDex.PluginSettings.Settings. The partial class probably defines only one helper for each job, so most of these calls cannot resolve.

I'll settle on one set: GetItemCollections for the collection list, FindGridControlByName when a grid control needs RefreshDataSource, FindGridViewByName when a view needs RefreshData, and RefreshStatusCaption after a refresh. I'll also qualify the settings access as PelteDex.PluginSettings.Settings. I'll move the calling sites to the existing names rather than add alias methods, because aliases would keep the naming spread alive. The boolean passed to the collection helper stays the same at each call: false here, true in the selection handlers.

The null-conditional calls on the grid lookups stay, so a container with no matching grid is still skipped quietly. The status update still runs for every tab, including tabs none of the branches match. The other files need the same renames. They also have ribbon handlers rebound and environment and property names adjusted. All of that probably needs a look together before the build passes. A check should confirm the form compiles and that select all, deselect all and invert refresh each container's grid. It should also confirm that processing still prefers family names from the configured source-of-truth folder.